Opening a SignalPlant binary file fails with a sharing violation when another program, such as a viewer or logger, already has it open for reading. Users should be able to load such files while another program is reading them, because the data is only being read.

The binary reader opens the data file with File.Open(fileToRead, FileMode.Open, FileAccess.Read) and no FileShare argument. The .NET default then asks for exclusive access. If another process already holds the file open, even read-only, the open throws and the user gets a "Sharing violation" error instead of the data. Our reader only reads the file, so it should allow other readers. I'll pass FileShare.Read, which is what File.OpenRead does as well. A similar reader in the package calls File.Open(fileToRead, FileMode.Open) with no access argument, and I'll switch that one to File.OpenRead. Other importers may open files the same way and probably need the same check.

In the existing IoFileTests case, the test already writes the .log file and auto-accepts bin_properties. I'll hold the .bin open myself with FileShare.Read around App.Open. I'll also register a handler that closes any form whose text contains "Sharing violation", so a regression doesn't hang the test. Then the existing checks on channel names, sampleFrequency and samples must still pass.